Amounts written in accounting style, such as "(12)", are exported as positive 12 when they should be -12. Parsing also depends on the machine's current culture, so the same input can be read differently on different servers. Exported amounts need to be correct and consistent everywhere.

Right now the mapper strips every character except digits, the dot and the minus sign from the amount string, then calls float.Parse with the current culture. The strip throws away parentheses, so an accounting-style negative like "(12)" turns into "12" and comes out positive. The existing comment even documents this. Because the regex keeps only the dot as a separator, the cleaned string always uses a dot. Under a culture whose decimal separator is a comma, "1234.50" probably will not parse as meant, so parsing should use the invariant culture.

I'll check for "(" and ")" before stripping. If both are present and the cleaned string doesn't already start with "-", I'll prepend a minus. That way "(-12)" doesn't become "--12". The check only asks whether both characters appear somewhere in the string, not whether they wrap the value. The FormatException handling stays as it is, so an overflowing value still throws. Tests should cover "(12)" giving -12, "($1,234.50)" giving -1234.50, "-12" unchanged, "(-12)" giving -12, and "1234.50" parsing the same under a comma-decimal culture.